In the M01 views, the fault description list is chosen by asking whether the device is an AC800. The M01 drive itself therefore gets the errors_m01_3 fallback instead of its own errors_m01 list. M01 drives should see their own fault list, with errors_m01_3 kept for all other types. This matters now because the remote-control view is starting to look up fault descriptions there.

The error-loading routine picks its XML with one test. `deviceType == DeviceType.AC800` selects `Properties.Resources.errors_m01`, and anything else gets `errors_m01_3`. The comment says the same thing, so the mistake is the chosen type, not a stray branch. Since this code lives under `modernFVC.Views.m01`, the intended device is `DeviceType.fvc_m01`. The remote-control view is about to call `ErrorMessages.Load(dev.DeviceType)` and match on `XmlErrorValue`, so a wrong list would show wrong descriptions or fall through to the general message. I'll keep the single ternary and the fallback and only change the type and the comment. Whether an AC800 still needs `errors_m01` is worth a look.

In the same file I also add a small `MessageType` enum (Alarm, Warning) next to the message classes. That is probably for the error window or for later use. A test should check that fvc_m01 loads codes from errors_m01 and that any other type loads errors_m01_3.